The cup test in the level map tests breaks when the map around level 4 shows more than one cup item. It assumes exactly one cup is visible there. It should find and open the cup after level 5 regardless of how many other cups the scroll view holds.

Right now the test opens the level map at level 4, collects every LevelViewCupItem under map.scrollView, and calls Single() on the result. It then asserts that the cup's level id is 5. If the scroll view holds any other cup item, for example one near an earlier or later level, Single() throws before the test even reaches the cup view. The test is really checking "clicking the level-5 cup opens a CupView named 铜杯". It should not also depend on how many cups the map happens to render.

So I'll use the predicate form, Single(c => c.GetLevelId() == 5). This still fails if the level-5 cup is missing or duplicated, which keeps the intent of the removed Assert.Equal(5, ...), and it drops the accidental count check. I prefer it over First(), because First() would quietly hide duplicates. I'll add a comment saying that the cup after level 5 sits on the map around level 4. The rest of the test is unchanged: it clicks the cup, gets the CupView, and checks the name.